The IDratazaCoreInvoker binding caches JNI method IDs inconsistently. Most of its partial files keep each ID in a static field, but the adaptive-rate-algorithm file already caches IDs per instance. The field declarations are also scattered across every partial file, next to each method. Their nullability annotations differ from file to file, and the comments still say IDs are stored statically. I want every method ID cached per invoker instance, resolved on first use against that instance's class_ref. The comments should describe that behaviour correctly. Callback delegates must stay static so Java can always reach them.

Today each Java method bound by IDratazaCoreInvoker has an `id_...` IntPtr and a `cb_...` Delegate declared right beside its wrapper. In most partial files both are static. The wrapper, for example SetDnsServers or SetMicrophoneGain, checks the ID against IntPtr.Zero, calls JNIEnv.GetMethodID on class_ref with the exact name and descriptor, stores the result, and then calls through JNIEnv.CallVoidMethod on Handle. The adaptive-rate-algorithm part is different: it already declares id_getAdaptiveRateAlgorithm and its setter as instance fields, and its comment says IDs are cached per instance. So the class currently uses two caching policies at once. In one file the delegates are also declared `Delegate?` while elsewhere they are plain `Delegate`.

The cause is that IDs are resolved against class_ref, and the surrounding comment only promises that JNI returns the same ID for the same class, name and descriptor. If class_ref can differ between invoker instances, a static cache lets one instance reuse an ID that was resolved for another instance's class. I still need to check how class_ref is set. Whatever the answer, a per-instance cache matches the stated contract and removes the doubt. It also brings the bulk of the class in line with the part that is already per instance.

I will stop declaring these fields beside each method in the setter, remove, get and adaptive-rate files. Instead I will declare them together in a single place. The method IDs become instance fields there, and the callbacks stay static. I am not making the IDs instance fields in place, file by file, for two reasons. Doing so would keep the inconsistent nullability. It would also leave dozens of scattered declarations that invite duplicates across partials, especially for the pairs that differ only by suffix, such as id_findPayloadType_Ljava_lang_String_I and id_findPayloadType_Ljava_lang_String_II. The callbacks must remain static because the static Get...Handler methods read and write them. The comment also relies on the static field keeping the delegate reachable for as long as Java may call it. The wrapper bodies, the zero check, the descriptors, and the DeleteLocalRef handling of strings stay exactly as they are.

Edge cases matter here. The first-use race is still harmless: two threads on the same instance that both see zero store the same ID, so no lock is needed. Each new invoker now pays one lookup per method it uses, instead of one lookup per process, and carries one IntPtr per bound method. That cost is acceptable, but it is worth keeping in mind if invokers are created often. Every wrapper must still compile against the field names it already uses, so the new declarations have to keep each name exactly, including the odd suffix forms.

I also have to rewrite the comments that say "cached in a static field", in SetDnsServers, acceptCall and the class-level summary, so they say instance field. The summary's description of the four parts of each method must call the method ID an instance field while the delegate stays static. Other partial files not touched here probably declare fields the same way and need the same treatment. I will search the whole class for any remaining `static IntPtr id_` declarations.

A test should wrap two distinct Java objects implementing the core interface. It should call the same wrapper, say SetMicrophoneGain or GetCalls, on each, and confirm both succeed. It should also check that one instance's resolved ID is not visible as already set on a fresh instance. A build check should confirm there are no duplicate or missing member errors across the partials. A smoke test should show that Java-to-managed callbacks still dispatch through the static handlers.